Script steps read decimal attribute values using the machine's locale. On a German system, for example, "2.5" is misread or rejected, so scale, offsets, keyframes and colours come out wrong. The same script should give the same values on every machine.

Today the script steps call float.Parse with no culture: scriptsetworldscale, scriptanimate, scriptaddbeacon, scriptindicator, scriptimagelabel, scriptaddmesh and others. The shared ScriptStep.ParseFloat uses float.TryParse the same way. Under de-DE the decimal separator is a comma and the dot is a group separator. So "2.5" probably becomes 25 instead of 2.5, or throws. Several steps catch that and fall back silently, such as sci staying 1 in scriptindicator. Script files are authored with dots, and list values are already split on ',', so the format is fixed and must not follow the locale.

I could force the thread culture at startup, but that also changes how the UI formats numbers, and any other code could reset it. Instead I pass CultureInfo.InvariantCulture at every parse site, and give ParseFloat NumberStyles.Float with the invariant culture. The error handling stays as it is: setworldscale still only logs on failure, and "0" still gives an infinite scale. Other files that parse floats still need a look.

The test switches the thread to de-DE and runs setworldscale with scale 2.5. It asserts that WorldScale is 0.4, then restores both the culture and WorldScale in a finally block. In the culling test I let one frame run before asserting, since the animate step probably takes effect only after a frame. That is worth confirming.